The mail sender settings screen has no test for what happens when the SMTP port box holds something that is not a number. Confirming should still save the sender and the recipient, and the stored port should fall back to 25. We want that behaviour pinned so it doesn't regress.

This test class already drives the mail settings form. It fills the text boxes, clicks through the confirm handler "btn确定_Click" while answering dialogs with OK, and compares the messages shown. What the form does when SMTPPort contains text like "smtp" is probably a parse with a fallback to 25. I still need to check the form's code to confirm that. No test covers it, so a change to the parsing could start throwing or store garbage without anyone noticing.

I'll add a fact that sets SMTPPort to a non-numeric string and confirms. It should assert that both success messages appear in order, first DataDefine.MSG_SENDER_INFORMATION_SUBMIT_SUCCESS and then MSG_RECIPIENT_INFORMATION_SUBMIT_SUCCESS. It should also read the stored row back through M_Sender().GetList() and check that Port is 25. Reading the database, not just the dialogs, makes sure the fallback value is actually what gets saved. Nothing else needs to change. The existing helpers are enough.